Some casts in the display diagnostics code are redundant and probably raise analyzer or IDE warnings. One example is casting the result of Win32Interop lookups to nint before converting or comparing. Remove these no-op casts so the code reads cleanly and builds without redundant-cast noise, with behavior unchanged.

In DisplayDiagnostics, the monitor lookup casts the result of Win32Interop.GetMonitorFromDisplayId to nint and then to HMONITOR. The window-handle line casts GetWindowFromWindowId to nint. Both intermediate casts look redundant. The foreground check then compares the window handle with (nint)Native.GetForegroundWindow().Value, so the handle only needs to be comparable with nint. I still need to confirm that the interop return types already give that: a direct explicit conversion to HMONITOR, and an implicit conversion to nint for the equality. If they do not, dropping the casts would change overload resolution or fail to compile.

I am leaving the cast on the GetForegroundWindow value alone. It is what makes the comparison type-check, and it is not flagged as redundant. The same cleanup applies elsewhere in the project: a stream cast after OpenAsync, an int cast on GetScrollingModeValue, and uint casts on frame-rate parts. A build with no new warnings and unchanged diagnostic strings is enough verification. No new test is needed.